In the 系统信息列表 filing, the system list panel opens its add/edit dialog and reads its code-to-name tables through the plural-named 系统信息 panel and form types. The editor for a single system is now being written under names that match the single-system model. The list needs to keep working against it. Adding, editing and deleting systems should still show category and protection-level names (such as 门户网站 and 第三级) rather than raw codes. Saving and reopening should give back the same rows. A single system should import from an .xml file or from a .zip holding apply.xml.

Today the list panel calls XiTongXinXisPanel.MapKeyValues once before filling the grid. For each XiTongXinXiModel in the group, it looks up Xtlb and AqbhDj in XiTongXinXisPanel.XtlbMap and AqbhdjMap to get display text. An unknown code leaves the text null, so the cell shows empty. The add handler sets a to RowCount + 1 and passes it as the parent string to a new XiTongXinXisForm. On OK it stamps Xh with a, adds a row and tags row a - 1 with the model. The modify handler hands the selected row's Tag object to form.model, then rewrites the cells from that same object after OK. The edit therefore lands in the saved data even though only the cells are refreshed.

The single-system editor is being rebuilt as XiTongXinXiPanel inside XiTongXinXiForm, named after XiTongXinXiModel and XiTongXinXiGroup. So this list panel has to reference the singular types at every call site: the map refresh, the add and modify dialogs, and the six lookups. I could leave the plural classes in place as thin wrappers, but that would keep two sets of static maps alive. MapKeyValues replaces XtlbMap and AqbhdjMap wholesale from zi_dian.xml, so a lookup could read a table that is never refreshed. One class owning the maps is simpler.

Edge cases stay as they are. TryGetValue still writes null into Xtlb or Aqbhdj when a code is missing, and the row simply shows an empty cell. A null code key would probably throw inside TryGetValue. The new panel's FinalyValidate rejects an unselected category or level, so dialog results should always carry a code. A file loaded from disk with a missing element is less certain, and I should check that path. The add path keeps relying on RowCount + 1 as the next sequence number, and ParseFromUi uses the parent string only when it creates a fresh model. An edited system therefore keeps its own Xh.

Anything else that names the plural types needs a look and has to move as well. That probably includes the filing-type registration in the main form, the designer files, and the old class files themselves, which should go so that no duplicate definitions remain.

A test should drive the real flow through the main form with 系统信息列表 selected. It should add two systems and check that the second row reads 2, an empty number, the name, 门户网站 and 第三级. It should then modify that row, checking that the dialog opens with the existing name, and delete the first row. The remaining row should read 1 with the new name and 第四级. After saving and reopening it should be unchanged, and a second save should leave only 系统信息列表.xml in the directory. A second test should import a system from a plain apply.xml and from a zip of it, confirming every field including Xh taken from the parent, and should refuse a system with an empty name.